The MT-SICS door status command maps the door service's states to reply codes using the wrong set of states. A right or left door that is open, a door in error, and a door partway through opening or closing can therefore get the wrong code or end up as "not determined". The command should use the states the door service actually reports now: open right, open left, error, and the opening and closing states. Balance clients rely on these codes to know the real door position.

Today the single-door mapping in the command action treats `NotClosed` as right-open, reports `Locked` with the same code as a left door being open, and maps `Deadlocked` to `StatusError`. The all-doors path returns `StatusError` first if any available door is `Deadlocked`, then checks for all-closed, then uses `IsLinearDoorInItermediateState`, which looks for `Buffering`, `Closing` or `Opening`. The states the door service reports are different now. There are `OpenRight`, `OpenLeft`, `Error`, `OpeningToApert` and `OpeningEntirely`, and `Closing` and `Open` still exist. So the old members no longer describe what a door can report, and probably no longer compile against the `Generated.Status` definition, which changes elsewhere.

I'll change the mapping to follow the new meanings directly. `OpenRight` gives `StatusRightOpen`, `OpenLeft` gives `StatusLeftOpen`, and `Error` gives `StatusError`. `Open` keeps returning `StatusRightOpen`, and anything unlisted still falls through to `StatusNotDetermined`. The comments that explained the odd old equivalences go away, because the new names explain themselves. The aggregate check keeps its order: an error anywhere wins, then all-closed, then any moving door. Only the compared member becomes `Error`, and the comments drop "deadlock" and "buffering". The intermediate-state check becomes `OpeningToApert`, `Closing` and `OpeningEntirely`. I'll keep the local named `deadlock` and the misspelled helper name for now, to keep the change focused. Renaming them would be harmless but is not needed.

Other users of the removed members still need a look, such as tests or other command actions that switch on `Generated.Status`. Tests should cover each status value through the single-door mapping, including that an unlisted value yields `StatusNotDetermined`. They should also show that one door in `Error` beats doors in every other state in the aggregate, and that each of the three moving states gives the intermediate code rather than a guess from the open set.